Looking up a realm by name stops too early. Once the search enters a realm node or folder that holds no match, it returns nothing, so realms listed later in the same container are never found. The lookup should check every branch.

In locateRealm, the loop handles a realm node that is not the one wanted by recursing into it and returning that result straight away, even when it is null. The branch for a plain nContainer does the same. So the first child container decides the outcome for the whole level, and any sibling after it is skipped. That explains realms that exist but are reported missing.

I will merge the two tails into one step. Any item that is an nContainer, realm node or folder, gets searched, and the result is returned only when it is not null. Otherwise the loop goes on to the next item and finally falls through to the existing return null. A realm node whose own check fails is then treated like any other container. A test should place the wanted realm after a non-matching realm node or folder in the same container and assert that it is found.